Clean up a few redundant lookups in SignPlanter's object-handling code. In the pick path and in ZDO removal, code that already holds a ZNetView fetches that same ZNetView again through GetComponent. The debug listing also spells out a needlessly global-qualified Plant type. This adds noise and extra component lookups. The goal is simpler code with exactly the same in-game behavior.

In the pick path, `nv` is already a ZNetView, yet the code calls `nv.GetComponent<ZNetView>()` and null-checks the result before `IsValid()` and `ClaimOwnership()`. A component's GetComponent for its own type returns that same instance, so `zn` is just `nv`. I can call `nv.IsValid()` and `nv.ClaimOwnership()` directly. `nv` is dereferenced here anyway, so the extra null check on `zn` protected nothing. Similarly, in `RemoveZdo`, `ZNetScene.instance.FindInstance(zdo)` already returns a ZNetView, and the follow-up GetComponent just reproduces it. Assigning the result straight to `view` keeps the existing branches. A null or invalid view still falls back to `SetOwner` plus `DestroyZDO`, and a valid one is claimed and destroyed.

The `global::Plant` qualifier in the debug flag listing can become plain `Plant`, provided nothing in the SignPlanter namespace defines a conflicting `Plant` type. I need to check that before dropping it, or it will bind to the wrong type. A test should confirm that picking still claims ownership only on valid views and still invokes the pick method either way. It should also confirm that removal still takes the fallback path when no instance exists, and that Plant objects still get the "Plant" flag.